In the expression parser, the two spots that build a StaticDataNode after a successful period-modifier parse first store it in a throwaway local variable and then return that variable. This is a small, behaviour-neutral cleanup that makes both branches return the new node directly, so they read more plainly.

Both branches follow the same shape. When the next token is a comma or closing bracket and PeriodModifier.parsePeriodModifier(data) succeeds, the code creates a StaticDataNode and assigns it to a local Node variable, only to return it on the following line. In the first branch, token.union(parsingToken.Current) runs before that. In the second, the node is built from parsingToken.Current directly. The local adds nothing: it is never reused, never checked for null and never modified, so returning the constructor result inline gives exactly the same object and the same static return type.

I leave the order of the token.union call untouched, along with the rewind logic further down, because the point is for the behaviour to stay the same. I also keep the two branches as they are and don't merge them into a shared helper, since their token handling differs and folding them together would go beyond a trivial cleanup. The existing parsing tests that cover period-modifier literals should keep passing as they are.